The RectangleAnimation class is hard to read because several local variables and one field have names that are cryptic or wrong. The change-notification callbacks cast the target to a variable called "rV". The tile cast is called "te". The backing field for FinalRect is named "_to". Worst, the point overload of MaxDelta stores the X difference in "heightDelta" and the Y difference in "widthDelta", which is backwards. I want these names to say what the values are, so the animation code is easier to follow and safer to change. Behaviour must stay exactly the same.

RectangleAnimation drives a tile's position, width and height through dependency properties. Each of the static callbacks OnPositionChanged, OnWidthChanged and OnHeightChanged casts the DependencyObject target to the animation and returns if the cast fails. It then writes into the backing _rect and calls OnAnimatedPropertyChanged. The cast result is named "rV", which tells a reader nothing, and the same pattern appears three times. In the arrange path, TargetElement is cast to TilePane under the name "te". FinalRect is backed by a field called "_to", and the stop logic reads that field directly in two places: it seeds _initialRect from it and assigns CurrentRect from it.

The real problem is the naming, not the behaviour. "_to" sounds like the end of a From/To animation, but it actually holds what FinalRect exposes, and that mismatch slows anyone following the stop sequence. The point overload of MaxDelta is actively misleading. It puts p1.X − p2.X into "heightDelta" and p1.Y − p2.Y into "widthDelta". The result happens to be correct only because it takes the max of the two absolute values, which is symmetric. A later edit that trusts those names could easily introduce a real bug.

I'll rename the cast variables to "animation" and "tile". I'll rename the field to "_finalRect" so it matches its property. I'll rename the point deltas to "xDelta" and "yDelta", because that is what they are. The scalar MaxDelta overload keeps a throwaway local called "delta" before taking Math.Abs, so I'll fold it into a single return of Math.Abs(d1 − d2).

I considered dropping the field entirely and making FinalRect an auto-property. The code itself hints at that, since the getter and private setter do nothing but pass through. But the stop logic reads the field directly, and an auto-property would change more than a rename. A rename keeps the structure identical and the review trivial. I'm also leaving the name "MaxDelta" on the scalar overload, even though it takes no maximum. Renaming the method would touch its callers, which is beyond this tidy-up.

There are no behavioural edge cases to preserve beyond exact equivalence. The order in OnPositionChanged stays as it is: X and Y are written to _rect before OnAnimatedPropertyChanged is called, as the existing comment requires. The width and height callbacks still clamp the stored value with Math.Max against 0 while the property may hold a negative value. The odd-count filter on _animatedPropertyChangedCount before tile.InvalidateArrange stays untouched. All renamed identifiers are private fields or locals, so nothing outside the class should break. I'll still search the project for any reflection or string reference to "_to" before committing, just to be sure.

Since this is a pure rename, existing animation tests should pass unchanged. If I add anything, it would be a test that each MaxDelta overload returns the larger absolute component difference for points and the absolute difference for doubles. Another useful test would check that after stopping, CurrentRect equals FinalRect, and that the next animation starts from that same rect.